When the server is down, opening Settings gives no clear feedback, and the parameters panel may still show rows left over from an earlier open. A failed load should show the error panel. The parameters panel should still open, but empty, so users never see stale values as if they were current.

The existing settings test opens Settings and waits for five rows with locationOnOff checked. It then unchecks the box, saves, and only checks that the server stored "0" for _locationOnOff. It never checks what happens when the next load fails. I want to extend that test. First I wait until the save has landed and UserParametersPanel has closed, so the reopen is a fresh open and not a click on a panel that is still showing. Then I stop app.Server, open the menu and click SETTINGS again.

The test should require both ErrorPanel and UserParametersPanel to be shown. Once that holds, rows.Controls.Count must be 0. This is the key edge case: the five rows from the earlier open must not survive a failed reload. So the settings code probably has to clear the list before it requests data, and it has to report the failure rather than swallow it. That code still needs a look. Elsewhere, the contact list gets fixes to its error key and paging.